The token-filling code in the components namespace picks the current lesson, its parent and its top ancestor by passing bare string literals such as "_current", "_parent" and "_topAncestor" into GetValidDescription. Inside that method it also compares against "_current" as a literal. A typo in any of these strings would compile cleanly and quietly return an empty LessonDescription, which leaves the lesson, parent or top tokens blank. I want these relative locations to have one shared, named definition in the persistence layer, used by both callers and the comparison. Nothing users see should change.

Today the token setup calls GetValidDescription three times, with the literals "_current", "_parent" and "_topAncestor". It uses the results to fill %LESSON_*%, %PARENT_*% and %TOP_*%. GetValidDescription takes relativeLocation as a plain string and branches on relativeLocation == "_current". According to its doc comment, it returns an empty LessonDescription when nothing matches. So a misspelled location gives no error, only empty tokens. The same spelling is repeated between callers and callee, and the compiler cannot check that they agree. This is the same kind of cleanup going on in nearby code, where GetInt defaults of a bare 0 become (int)CommandFieldTypes.Unknown, (int)AppTypes.Unknown and (int)ShowTypes.Unknown.

I'll reference named members Current, Parent and TopAncestor on a RelativeLocations type in Talmezo.Persistence, at both the call sites and the comparison. I could turn the parameter into an enum, as those other files do with their field types. But GetValidDescription keeps its string signature, and the relative location is probably handed on as text to persistence code that looks up related lessons. An enum would force a conversion at that boundary and change a protected signature that subclasses may rely on. String constants remove the duplication and keep the method's contract as it is. If RelativeLocations does not exist yet, it has to be added with the exact strings the lookup expects. If it already exists, I need to confirm its values are still "_current", "_parent" and "_topAncestor".

The values matter most. If a constant's text differs from what the persistence lookup recognises, the parent or top branch falls through and returns an empty description, with no error. GetValidDescription handles "_current" specially, probably because the current lesson is found by ID rather than through a relative lookup. That comparison has to use the same constant the caller passes, or the current lesson's own tokens go blank. I still need to check the rest of GetValidDescription, and any other caller in the project, for remaining literal comparisons or arguments that should move to the constants too.

A test should build a small course with a nested lesson and run the token setup for it. It should then assert that %LESSON_ID%, %PARENT_ID% and %TOP_ID% resolve to the lesson, its parent and its top ancestor, and that the title and identifier tokens match. A second case should cover a top-level lesson, checking whatever parent and top values come out, so that a mismatch between a constant and the lookup shows up as a failure rather than as blank output.